The leviathan sound test only checks that the proximity growl turns up somewhere during a full hunt. It never checks when or why the growl plays. The test should show that a player standing right above the worm's head hears the growl straight away, once sounds are on, before any hunt begins.

Today the test sets LeviathanTuning.Sounds to 1, runs one StandIn.Step, and checks that creatureSFX is no longer muted. Then it runs Hunt(worm). Only after the hunt does it look for "BurrowingGrowl1 (the proximity growl)" in the collected list of clips. A growl that fires only because the hunt drags the worm near the player passes this check. So does a growl set off by the wrong condition. Proximity itself is never pinned down.

I want to put Moon.Me right over the head before that first step, at worm.At(worm.Head).Position plus Vector3.up times (worm.Radius + 5f), so the player is just beyond the body's radius. Then I assert straight after the step that LeviathanAudio.Heard contains a BurrowingGrowl1 entry whose reason is "the proximity growl". I check the clip and the reason separately rather than a joined string. The late string check becomes redundant, so it goes. The roar, the rumble log and the camera shake checks stay after the hunt.